The "no hit" value of the dialogue shot cast result is named differently from the "nothing" or empty member of other enums across the codebase. Some of those use None and some use other names. The goal is to use one consistent name, so the code reads uniformly and the cast result's Clear value lines up with how DialogueShot checks for a miss.

DialogueShot currently compares a cast's Hit against ShotHit.Nothing in two places. The first is the camera placement step, which returns the eye unchanged when nothing was hit. The second is the private Hits helper, which tells whether a shot is blocked, for picking a side. The ShotCastResult record defines Clear as ShotHit.None with fraction 1. So the "nothing in the way" member is None, and this file has to follow that name or it won't compile.

The fix here is a plain rename at both comparisons. I'm not adding a helper such as an IsClear property, because the behaviour stays identical and the other enums getting the same treatment are also compared directly. I should probably search the rest of the project for any remaining ShotHit.Nothing users, including the cast implementations and tests. A test worth keeping is one where a cast returning ShotCastResult.Clear makes the placement return the eye and makes Hits report false.